When a receipt is saved against a bill and the amount received is more than the bill still owes, the whole amount is booked against that bill. The bill ends up over-received, and none of the receipt is left to adjust against the party's other bills. Only the bill's outstanding amount should go against it, and the rest of the receipt should stay open for adjustment.

A receipt opened read-only from a ledger also has two gaps. It cannot be deleted from there, and it does not show the day name of its date the way a new receipt does.

At present SaveAdj, working inside the caller's transaction, writes the full LAmt in three places. It goes into the Adjustment row, it is added to the bill's AmtRecd in Sale1, and it is credited to the party in Trn with bankAcno debited. LBillAmt is already passed in, and going by the comment it is what the bill owes as btnSave reads it from GridUF, or 0 when that is not known. Nothing uses it to limit the adjustment. A receipt of, say, twice a bill's due therefore pushes that bill's AmtRecd past its BillAmt, and the Adjustment row claims the whole receipt.

I will work out an adjusted amount inside SaveAdj. It equals LBillAmt when LBillAmt is positive and LAmt exceeds it, and LAmt otherwise. That amount goes into the Adjustment row and is added to the bill's AmtRecd. Putting the cap in SaveAdj keeps every caller consistent, and a zero LBillAmt keeps today's behaviour where the due is not known. The Trn rows keep the full LAmt: the party did pay the whole amount, so the ledger credit must not shrink.

The remainder has to stay open on the receipt itself. PickBillDetails treats a receipt's open part as BillAmt minus AmtRecd on its own Sale1 row. So when the adjusted amount is below LAmt, I take the difference back off the receipt's AmtRecd, matching that row by vtype, vdt and vno. This only works if the receipt's own AmtRecd already carries the full amount when SaveAdj runs, probably written by btnSave. I still need to confirm that in btnSave before relying on it, otherwise the subtraction would leave the receipt's balance wrong.

Edge cases. When LAmt equals LBillAmt, nothing is capped and the extra update is skipped, because the condition is a strict greater-than. When LBillAmt is 0, the full amount goes through as before. IIf evaluates both branches, but both are plain values here, so that is harmless. The same SaveAdj path also serves adjustments of an opened receipt's open balance against its bills, so the cap applies there too whenever a bill amount is known.

For the invoked view, PickBillDetails should set lblDay from LVdt, the way frmReceipt_Load does for a new receipt, and it should make btnDelete visible alongside the disabled groups. I need to check that btnDelete's handler exists and correctly reverses an opened receipt: its Adjustment rows, the bills' AmtRecd and its Trn rows. Otherwise showing the button only exposes a broken action. The summary comments on PickBillDetails and SaveAdj should describe the Delete button and the cap.

A test should save a receipt larger than a bill's due against that bill. It should then check that the Adjustment amount equals the due and that the bill's AmtRecd reaches its BillAmt without passing it. It should also check that the party's ledger credit is the full receipt and that reopening the receipt shows the excess as its open balance, offered against the other open bills. A case with a receipt at or below the due should confirm nothing changes there. Another test should open a receipt as from a ledger and assert that the day label matches its date and that Delete is visible.